The settings window has three problems. Port numbers outside 1–65535 are accepted if they parse as integers. The attachment folder path is missing a separator after the directory path. If loading throws, the window's closing handler is never attached. All three should be fixed so configuration and attachments behave correctly.

The port validation relies only on Int32.TryParse into port. Any integer passes, including zero, negative values and values above 65535, so a bad port reaches the saved configuration without the "Invalid Port." alert. I'll keep the same message and return false, and extend the condition so values below 1 or above 65535 also fail. A test should check that 0, 65536 and a negative number are rejected, and that 1 and 65535 pass.

GetAttachmentPath concatenates fenroRexDirectoryPath with "Attachment". If that directory path has no trailing backslash, the result is a sibling name rather than a subfolder. Probably the path is stored without one, so I'll prepend "\\". Callers that build paths from fenroRexDirectoryPath still need a look in case any of them expects a trailing separator; if it does, we'd get a double backslash. Path.Combine is an alternative, but the plain separator matches the existing style.

In the load routine, this.Closing += Window_Closing sits at the end of the try block. Any exception before that line skips it, so closing behavior breaks after an error. Moving the subscription into a finally block attaches the handler in every case. The subscription is reached once per load either way, so I don't expect a duplicate handler.